Logic can only be registered as a bare IFunction, with no key and no success result. Logic objects of other types cannot be registered, and a caller cannot tell whether everything a function or sub-function container needs has been set before it runs. Registration should be keyed, accept any logic object, report failure, and allow a completeness check.

Right now the interface exposes `void AddLogic(IFunction logic)`. The implementer receives an unnamed IFunction and has no way to refuse it, and the caller learns nothing about whether it was accepted. The sub-function interface already does this better with `bool AddSubFunc(string key, ISubFunction subFunc)`. I want logic registration to follow that keyed, boolean style. I'm taking `object` instead of IFunction because some logic implementations are probably not IFunction. Implementations will then cast or type-check per key and return false for a wrong type, an empty key or a duplicate.

Nothing currently lets a container say that its required pieces are missing. So I'm adding `CheckSetLogic` next to AddLogic and `CheckSetSubFunc` next to AddSubFunc, and a caller can verify completeness after parsing and before execution. Every implementer of both interfaces has to be updated, and so does every caller of the old AddLogic. A few `AddFunction` calls on the document will probably need an explicit `(IFunction)` cast once the implementing types change shape. Tests should pin down three things: AddLogic rejects an unknown or duplicate key, AddLogic rejects a wrongly typed object, and each Check method returns false until every required entry is set.